Once the object drops 0.5 or more below its target at the end of a story scene, the gameStart coroutine is launched again on every frame until the level changes. It should start exactly once per scene, not once per frame. This applies across all the story scenes.

The check on obj's height against target sits in a per-frame path. Once obj.transform.position.y minus target.position.y is at or below -0.5, the condition stays true on every later frame. Each of those frames calls StartCoroutine(gameStart()), so many copies of gameStart pile up and each one repeats its work. The volume fade beside it is already paced by nextFire and fireRate, so it does not need changing. Only the coroutine launch is the problem.

I'll add a private bool, gameStarted, to the class. I'll set it just before the first StartCoroutine call and skip the call when it is already set. Guarding with a flag is simpler than tracking coroutine handles or calling StopCoroutine. The same edit goes into every scene script with this pattern, and the comment gets updated to match. A test should hold obj below the threshold for many frames and check that gameStart runs exactly once, while the volume still steps down.